When the main window opens, the window slots never get their starting values and no layout is computed. Resizing the form also leaves the windows where they were. The windows should be set up at startup and should follow the form's size whenever it changes.

Main_Load sets all four finestre slots to the same value before the first layout pass. Main_Resize calls gestione_finestre so the layout follows the form's size. Neither sub has a Handles clause, though, so nothing wires them to the form's events. They probably never run unless some other code attaches them, and that still needs a check. I could add AddHandler calls in the constructor or designer code, but the other forms in the project use Handles on their event subs, for example Handles Button_stampa.Click and Handles Me.VisibleChanged. Adding Handles MyBase.Load and Handles MyBase.Resize follows that convention. The bodies stay as they are.

Before adding Handles, I need to confirm no existing AddHandler wires these same subs. Otherwise each handler would fire twice. Resize can also fire before Load, while finestre still holds default values, so gestione_finestre has to cope with that. A test, using the UI helper that shows Main, should check that finestre(0) is 2 after the form is shown, and that resizing the form calls gestione_finestre again.